Some of the scheduler's files refer to the shared library's namespaces as CommonLibrary, and others as TormeVex. The code should use one name, CommonLibrary, everywhere. That keeps it consistent, and the library's namespace in this build can then be mapped in one place, not at every call.

In this file, the purchase order XML writer and the received-parts writer both build their XmlWriter through TormeVex.XmlSettingHelper.GetSettings(). The scheduler's first-commit files already write CommonLibrary.XmlSettingHelper and CommonLibrary.Scheduling.Machine. So the same library shows up under two names across the project. I am adding a global using alias that maps CommonLibrary to TormeVex. With that in place, the right approach is to switch every TormeVex-qualified reference to CommonLibrary rather than doing it the other way round. Rewriting the first-commit files to TormeVex would spread the build-specific name further, while the alias keeps it in a single line.

Here only the two XmlWriter.Create calls change. Their settings and output stay the same, since the alias resolves to the same helper. The other files that need the same rewrite include Scheduling.WorkOrder, PurchaseItem, the Purchasing and Invoicing types, SQLHelper and ZALDETIABox. There is one edge case to check. Anything that declares its own CommonLibrary identifier, or holds a TormeVex reference I miss, would either clash with the alias or leave the mix behind, so I'll search for any remaining TormeVex. There is no behaviour to test. A clean build is the check, and an existing XML serialization test, if one exists, should still produce the same output.